The DumpConfig command prints an empty JSON object instead of the daemon's configuration. Operators need it to show every saved configuration value, including null and default ones, and not only the few marked for logging. Without that, the running configuration cannot be inspected from the command line.

LogValues walks the properties of a [RegRoot] type. It passes a value to the logger only when the property's RegValueAttribute has LogValue set. It can already include null and default values, but there is no way to ask for properties that lack LogValue. The DumpConfig handler builds a global dictionary and outputs it as JSON, but nothing ever fills it, so the output is always "{}". I want to reuse LogValues for the dump rather than write a second reflection loop. I will add an optional allValues parameter, default false, that treats every RegValue-attributed property as loggable. Because it defaults to false, existing callers keep their current behaviour.

DumpConfig then calls LogValues with true for includeNullValues, includeDefaultValues and allValues, and a logger that writes into the dictionary by name. That needs a using for the Serialization namespace. Types without [RegRoot] still produce nothing, so the config object probably needs that attribute; it is worth checking. The existing test expecting "{}" has to change. It should assert that real keys such as AppCategory and SvmServer appear, and that AppCategory holds its expected value.